In UISizeAndPosAnimator.SetSizeFromTransform, the locals `c` and `r` are cryptic. That makes the fit-to-aspect scaling, and the worked example in its comment, hard to follow. Give them descriptive names so the method reads clearly. Behaviour must stay exactly the same.

SetSizeFromTransform calls CalculateSize with a flag that is true when the target is wider than aspectRatio. The result goes into `c`. The method then takes `c.x / initialSize.x` as a single uniform factor `r`. That factor is either assigned straight to rectTransform.localScale or tweened with DOScale over 0.3 seconds with Ease.InOutExpo, and OnComplete is invoked either way. The comment's example (initial 200x100, target 300x300 gives 300x150 and 1.5) refers to `c` and `r`, so the reader has to decode those letters. I'm renaming them to `fittedSize` and `scale` and updating the comment to match.

I'm keeping this a pure rename. The misspelled `immidiate` parameter stays as it is, because callers may pass it by name, and renaming it would widen the change. Both locals are method-scoped, so nothing outside the method needs updating. A test for this should probably pin down that the example still yields a uniform scale of 1.5 on every axis.